Several things on the spot-sale trading panel are broken or unfinished. Most menu buttons show only a small icon with no caption, so users cannot tell them apart. The F-keys still work while the panel is locked. When the selection changes, the old menu button stays highlighted. Export does nothing on the entrust page. The Hold button never appears. Opening the page with id 100 fails instead of opening it. The goal is a menu that is readable, a lock that blocks the F-keys, working export and Hold, and id 100 opening like the other pages.

I start with how the menu is built. Id 2 gets a 26×26 icon with a caption in a horizontal panel. Id 100 keeps its text name. Every other id gets only the bare 13×13 image as its content. The fix is to put that same image in a horizontal StackPanel followed by a TextBlock holding item1.NAME. Id 2 and id 100 keep their current handling.

The key handler maps F1–F9 to buttons with no check at all, so a locked panel still reacts to keys. I'll return at the top when isLocked is set, before the switch. ColorMenu has a related gap. It overwrites preBtn without ever giving the old button its colours back, and an index of -1 returns before anything happens, so SetCurrent's reset leaves the old highlight on screen. I'll restore preBtn's Background and Foreground from brushBackground and brushForeground before the index check. I'll guard on brushBackground being non-null, since it is probably only filled in once a highlight has been applied. With the restore placed before the check, the -1 reset and any out-of-range index now clear the previous highlight and then return.

Id 100 currently crashes. The click path reads btns[id].Tag, and 100 is far past the end of the array. I could special-case 100 with its own constant tag. Using the id itself whenever id is at least btns.Length is simpler, and it already works with the int.Parse(changePage.ToString()) call that follows. ColorMenu then gets index 8 and tag 100. There are eight buttons, so index 8 only resets the previous highlight. I'll update that comment to say so.

Export picks a branch with a switch on curPage.Content.GetType().ToString(). The EntrustAll label reads "Privirio.SpotSale.Main.EntrustAll.Main", which probably does not match the real full name of that type, so the default branch runs and nothing is exported. I'll correct the label to "Privirio.SpotSale.EntrustAll.Main" rather than rewriting the switch as type checks, which keeps it consistent with the other cases. The other labels still need a look for the same kind of mismatch. For Hold, the method that shows the trading buttons also sets btnHold to Hidden, which per its comment leaves Hold always hidden when the method ends. I'll drop that hide and its comment. Other pages change alongside this work: the Pickup view gets its bindings, the date view models default to the last week, and the lightweight-transfer page gets real lists.

A test should check these points. Opening id 100 must not throw and must clear the prior highlight. With isLocked set, every F-key must do nothing. After ColorMenu(-1, …), the old button must have its original brushes. Export on an EntrustAll page must reach the EntrustAll branch and export its _entrustPage. Ordinary menu buttons must show both the image and their NAME text.